The hacking minigame screens compare their boolean state flags against a local variable that is always true instead of testing the flags directly. In HackTargetScreen, Update declares one such local and OnGUI another, and they are used only as the right-hand side of checks on SA_flag0, SA_flag1 and end. The same pattern appears in the sibling minigame controllers. The extra locals make simple conditions look more involved than they are and invite confusion for readers. These checks should read as plain boolean tests, and the screens should behave exactly as they do now.

In HackTargetScreen.Update there is a local pz set to true that is never changed. It is used only in the checks SA_flag1 == pz and this.end == pz. OnGUI has the same thing with isOn, which is compared against SA_flag0 in two places, against SA_flag1 once, and against end once. Comparing a bool to a constant true gives the same result as the bool itself, so these locals carry no meaning. They only make the reader wonder whether pz or isOn can ever be false. From the lines I'm touching, none is reassigned anywhere in its method.

The cleanest fix is to delete both locals and use the flags directly as conditions. I could instead write the true literal inline, or turn the local into a shared const. But both of those keep the redundant comparison, and neither matches how the rest of the file already reads; it already writes !SA_flag0 elsewhere. I'm leaving the existing == false comparisons in the sibling files alone. Rewriting them is a separate style pass and not needed to drop the dummy locals.

Behaviour has to stay identical, so the edge cases are only about evaluation. The flags are plain bools, so there is no nullable or tri-state value where == true and a bare test would differ. The blocks these conditions guard stay as they are, and so does the order of evaluation. That covers the end branch that sets hackProgress to 0, the SA_flag0 and SA_flag1 branches, and the button handler that clears both flags. The only other change in Update and OnGUI is the removal of the two locals, which leaves blank lines behind.

The same pattern needs the same treatment in the sibling controllers. HackingMinigame uses alwaysTrue in both of its methods. IntrusionController3 uses nr and b. The other minigame script uses f and a. Some other files probably carry the pattern too and are worth a search. Tests for this screen probably don't exist. A check should confirm the following:
- with end set, progress resets to zero and the end box draws;
- SA_flag1 still shows the hack text;
- pressing the button while SA_flag0 is set clears both flags, just as before.